The SEO URL plugin's utility code builds single-character separators the long way. It converts a one-character string to a char at runtime each time it splits a URL alias on slashes or trims a leading slash from a tab path. The same happens in other parts of the plugin, which also wrap values that already have the right type in needless conversions and casts. This adds noise and small runtime overhead to code that runs on every URL build. The wanted outcome is cleaner code with identical behaviour: the same split results, the same trimmed paths and the same URLs produced.

In this utility class, the code that parses a URL alias strips "http://" and then splits the remainder with Convert.ToChar("/"). The several URL-building methods take the tab path from PluginUtils.ReturnTabPathUsingReplaceChar, collapse "//" to "/", and trim leading slashes with System.Convert.ToChar("/"). In each case the argument is always the slash character. Converting it from a string at runtime is only indirection. Each call parses a constant string, and readers have to stop and confirm that the result really is '/'.

I'm replacing each of those with the char literal '/'. String.Split(char) and TrimStart(char) keep the same overloads and semantics, so the split arrays and trimmed paths come out exactly the same. I considered pulling the separator into a shared static char field. A literal is clearer for a single character that can never change, and it needs no new name. Passing a string "/" to Split would also compile on newer frameworks, but it selects a different overload, so the char literal is the faithful replacement. Edge cases hold. An empty path or an alias with no slashes behaves as before, and TrimStart still removes every leading slash, not just one. The Replace("//", "/") call stays a string operation and I leave it alone.

Elsewhere in the plugin the same cleanup applies. One place splits urlToParse the same way. The controller wraps data-provider int results in Convert.ToInt32, even though the provider methods probably already return int. The SQL provider casts SqlHelper.ExecuteReader results to IDataReader redundantly. Those return types still need a quick check before I drop the wrappers. Tests that build property-type and property-value URLs, and that parse a URL alias with a leading slash or a doubled slash, should give identical output.